Loading a saved game from the main menu does not bring the game back as it was saved. Tech-tree progress, such as free research cores and which resources are known, is lost, so the player returns to a fresh tech tree. The save should restore that progress, and the simulation should keep running afterward. I also want a startup-level test that covers the whole round trip: start a game, change tech-tree state, save, quit to the main menu, load that save, and confirm the progress and a ticking simulation are back.

Right now the game-screen coroutine in FlowManager always calls InitializeInventoryAndPrebuiltMachines(false). It never sets SaveState.current to the pending save and never runs any of the save's on-load steps. The load entry point stores loadingState in _saveToLoad and starts the coroutine, but nothing resets game state or feeds loadingState.techTree into MachineManager's techTreeState. A loaded session therefore comes up with default tech-tree values.

To fix this, the load entry point will reset game state, Init the tech tree, and call ReadSaveState on the saved tech tree before the scene coroutine starts. The coroutine will then set SaveState.current, pass whether a save is being loaded into the inventory initialisation, and run the save's on-load hooks: buildings, OnLoad, transit batches, scannable and detection states, and findable recipes. Several things have to change alongside it. unlockStates, newlyDiscoveredRecipes and knownRecipeHeaders on the save record become IgnoreMember. They probably don't round-trip through the serializer, and that would break SaveToFile. Because they will come back null, ReadSaveState has to keep the freshly Init'd values when they are missing. The PropStreaming data members other than index get the same IgnoreMember treatment, probably for the same reason. pendingTransitBatches needs to start as an empty list, because the transit-batch hook probably iterates it. VoxelTerrain.instance should create itself lazily, in case the load hooks reach it before the terrain object has woken up.

I'm choosing to read the tech tree at the load entry point rather than inside the coroutine. The coroutine waits on scene loads, and other code might touch the tech tree in the meantime. Reading it up front means it is already populated before then.

The test should drive the real path. It starts from the startup scene, presses Return to begin a game, sets freeCores to 7 and marks copper ore (id 2) as known, then saves to a temp file. Writing the save may not finish immediately, so the test polls LoadFileDataFromAbsolutePath while running frames until it succeeds. It then zeroes freeCores, quits to the menu, and calls LoadSave with the path. It asserts the absolute path, freeCores equal to 7, that copper ore is known, and that curTick advances. Cleanup deletes the temp file, the replay actions file and its matching voxel save.